This data class leaks resources and does not keep track of its own teardown. Every time it creates or drops a table it makes a command object from the underlying connection and never releases it, so long sessions that build and drop tables pile up undisposed commands. Its dispose path closes the native handle but never records that disposal has happened. Commands should be released after each create or drop, whether the statement succeeds or fails, and the object should know it has been disposed.

Today, when `DoesTableExists` says a table is missing, the create path assigns `cmd = _con.Connection.CreateCommand()` and then runs the statement through `_con.ExecuteNonQuery`. The drop path does the same before running `drop table {0}`. Nothing ever disposes `cmd`. The dispose routine calls `Win32.CloseHandle`, zeroes `handle`, and stops there. It never sets `disposed`, so whatever reads that flag, probably a guard against running cleanup twice, still sees the object as live.

The smallest fix is to scope each command with `using`. On the create path the `using` wraps the existing try/catch directly. On the drop path I put braces around the query string and the try/catch. Either way the command is released after the exception is caught and logged, so failures no longer leak it. The statement itself still runs through `_con.ExecuteNonQuery`, so the command is never actually used. Removing it would be the cleaner fix, but I'm keeping this change to releasing what is created. Removal deserves its own look. One side effect: `cmd` is assigned rather than declared inside the `using`, so it keeps a reference to a disposed command afterward. Other code reading `cmd` later needs checking. I also set `disposed = true` right after the handle is zeroed, in the same block.

This goes with the connection base now closing and disposing its inner connection. A test should open a connection, dispose it, and check that the inner connection's state is Closed. Create and drop should also be run back to back, including a drop of a missing table, to confirm no exception escapes.